The path-table routines on Cf_industry carry one- and two-letter names (sg, sh, si, sm, so, sp, sq). From a call site there is no way to tell which one builds the table, fills a point, finds a free record, walks records or eases a value, so every read means opening the body. I want each routine named for what it does, with no change to what it does: setup, teardown, point and range filling, free-record search, record walking and easing should all behave exactly as now. The tests should use the new names so they read as a description of the table's behaviour.

Today sg sets up a Cf_industry and returns it, and sh is its empty counterpart. There are two overloads of si: one writes x, y and angle at the nom-th 6-byte slot, and the other takes a start and end index with start and end x, y and angle, and fills every point in between. It steps from 0 through span inclusive and divides by span, or by 1 when span is zero, so a single-index range writes the start values. sm scans the records at offset 1584, 196 bytes apart, until the byte at +64 is not 1. so resets the cursor short at 57968 to zero. sp advances that cursor and returns whether it found a record matching lv1 and lv2. sq computes a value between p1 and p2 from count, count_max and a type mode, and checks count_max == 0 first. None of this is wrong. The names are the whole problem.

I'll rename each routine in place: paths_ctor, paths_dtor, set_path for both si overloads, find_free_record, rewind_records, next_record and ease. I considered keeping the old names and adding comments or thin wrappers, but that leaves two names for one thing. The callers are all inside the project, so a straight rename is cleaner. The two set_path overloads differ in arity (5 against 9 parameters), so sharing a name stays unambiguous. The range overload's inner call has to keep resolving to the single-point version, and it does because it passes five arguments. Bodies stay untouched.

Beyond this file, the single-point overload and sg live in another file, and the init code that stores f_industry calls sg. Both need the new names. Any other callers of sp, so, sq, sm or sh probably exist and still need a look. The path tests should switch to the new names and keep pinning the same facts: linear filling, including the single-index case; the ease modes and out-of-range counts; find_free_record returning the first free index; and next_record walking only records at the requested levels after a rewind.